When the scene starts, the grid is always built from whatever row and column values the component already holds, so any grid settings the user saved earlier are ignored until changed by hand. The grid should come up using the saved settings on launch.

Right now Start calls SetGridSquares, AddGridPoints and UpdateGrid directly, so the first layout always uses the current SquaresY and column values. Saved settings are never applied at startup. I want Start to go through LoadSettings, so settings are applied first and the grid is rebuilt from them. I still need to check that LoadSettings runs the same three steps in that order after it sets the values. Otherwise the grid would be empty or stale on the first frame. I also need to check what it does when nothing has been saved yet.

The fallback "SquaresY > 0 ? SquaresY : 100" appears in both SetGridSquares and the dot-placement code. If loaded settings can carry a zero or negative row count, both places must agree on the same row count. I'm moving it into a Rows() helper next to the existing Columns() so there is one definition. A test should check that a saved row count sets SquareSize to gridArea height divided by that count at startup, and that a non-positive value falls back to 100 rows.